Under Mono the team dialog misbehaves. The team grid stays blank after teams are loaded, and it fails when it gets the focus while it has no rows. Editing a team after an earlier copy may still act like a copy. The team list should show and behave correctly on Mono.

Today the team table is built, bound to the Teams DataGrid, and then filled with rows added between BeginLoadData and EndLoadData. Mono's DataGrid probably treats those rows as added, not committed, and does not display them. So after EndLoadData I call AcceptChanges on _dsTableTm. The grid is read-only, but the default view still allows new rows, so Mono tries to edit a new row when the grid gets focus while empty, and that fails. I set DefaultView.AllowNew to False before the table is bound. I prefer these two small calls to rebinding DataSource around the load. Whatever this dialog reads from the table must keep working once the rows are committed.

btnArb_Click is the edit button, yet it never clears _Copy. If a copy was started earlier, the flag probably stays True and saving goes down the copy path. I reset _Copy to False at the start of the handler. The other dialogs need the same AllowNew and AcceptChanges fixes. A test should check that loaded teams show up on Mono, that an empty grid survives getting focus, and that editing after a copy updates the team in place and does not duplicate it.